Two movement problems need fixing. First, a corps that lands from the sea onto a coast held by the enemy and is beaten back into its sea province stays in its land state. It should become a ship again, with the organisation limit it has at sea. Second, the pathfinder does not reliably return the shortest route the map's links allow, so units take needlessly long ways.

For the landing case, I set up a scenario. The corps first moves from the beach out to sea, then is ordered onto a front province where an enemy corps stands. After the round it should be back in the sea province, and its first division's MaxOrganisation should be 50, which I expect is the at-sea value. Today the failed landing probably sends the corps back without resetting whatever it gained when it was treated as landing. So the fix belongs wherever the battle's retreat puts a corps back, not in the move order. The test pins down both the place and the organisation limit, because only checking the place would miss the missing state change.

For pathfinding, the planner probably ranks routes by something other than real distance, such as hop count or a poor heuristic, and so can settle on a longer path. I would rather fix the cost it compares than add a smoothing pass afterwards. The test initialises the map for the player's nation with the flag set to true and asks for a path from (0.25, 0.18) to (4.25, 1.08). It then sums the Euclidean distances between the provinces along the path and requires 4.272 to three decimals, which is the shortest route the links allow.